Writing a BBF fails for any image whose AUE is not 0 and whose data length is not a multiple of 16. The image's total size counts 16-byte padding that is never added, so packaging copies past the end of the data. A BBFProcessorException also has no useful Message, because the message passed in is dropped; only the detail text survives. Such images should write and read back byte for byte, and callers should see the real reason for a failure, for example "Invalid BBF CRC". The tests should guard both.

Today the Data setter in Image adds padding up to a multiple of 16 to m_totalImageSize whatever the AUE is. PadImageData only pads when AUE is 0. The packaging step copies TotalImageSize minus the 64-byte header out of the padded buffer, so a 1000-byte image with AUE 2 claims 8 more bytes than exist. I am counting the padding only when AUE is 0, in line with PadImageData. The other route would be to pad for every AUE, but that would change the bytes written, and the image data size is kept in AUE units, so I keep the data as it is. Separately, BBFProcessorException never passes msg to its base class, so Message falls back to the default. I am passing msg to the base constructor; the detail text still falls back to "Operation Failed" when it is empty.

In these tests, MakeImage gets an optional aue argument, defaulting to 0, and sets AUE on the Image before assigning Data. The order matters because the setter reads AUE when it sizes the image. WriteAndRead writes a third image of type 2 with 1000 bytes and AUE 2. That length is deliberately not a multiple of 16, and 1000 divides evenly into 4-byte units. The data comes from Random seeded with the size, so rebuilding the image gives the same bytes to compare against.

The round-trip test then expects three images and compares the third image's data exactly. The existing checks on the first two images stay as they are. The corrupted-byte test flips byte 600. That byte probably still falls inside the first image's data, because the new image is appended after it. The test now also checks that the exception Message is "Invalid BBF CRC", alongside the existing "BBF Parsing Failed" detail, which proves the message reaches callers.